When the device refuses a memory read, the driver reports an error, but the tests say nothing about retries. The tests should pin down the intended behaviour: the refused read is tried again a bounded number of times, three attempts in total, before the error comes back. The unit must then still answer a reset and return to Ready.

The test fixture also reads device ids from a device-listing call on the factory, which is going away. Tests should take a unit's id from the Added events the factory actually raises, since that is what clients see.

The driver test for the write/read-back scenario sends a ReadMem for the segment at 0x3FF0 of length 0x20. The simulator refuses that read, and the test only checks that the answer is MessageUpdateType.Error. That passes whether the driver gives up at once or retries. The behaviour I want is three attempts before failing, so the test has to observe attempts, not just the outcome. The simulated ftd2xx library probably keeps a refusal count per serial; that still needs a check. I'll import it next to simFailNextTransfer, assert it equals 3 right after the error, and rename the test to say the read is retried. The reset and Ready checks that follow stay as they are.

The second problem is id lookup. StartWith and the hot-plug test both call _factory.GetDevices() and match on DevicePath. That method is being dropped from the factory, and Stop now marks each device Removed before terminating it. So ids have to come from what clients observe: the Added events collected in _events. I'll add a small helper that scans those events and keeps those whose id resolves through GetDeviceInfo to the expected path. It spins until one appears and returns it. Because events arrive asynchronously, the helper has to wait rather than read once. GetDeviceInfo can return null for unknown ids, so the path comparison needs a null-conditional. Zero is the "not found yet" value from FirstOrDefault, which assumes real ids are never 0; that probably holds but is worth a glance at how ids are assigned.

Both call sites move to the helper. The hot-plug test still waits for Ready and still asserts an Added event for the id.

Alongside this, the entity layer should map an Error answer to KnownError.CommunicationFailed, so the task-level test can assert that code as well as TaskResult.Error. The unused High priority value also goes. Nothing in this test file depends on either, but the suite as a whole should pin the retry count, the reported error code, and event-derived ids.